The Notification master-data struct can only carry a message, a background and an id today. Notification entries from the server also need a name and a title, and clients cannot read or forward those values. They are currently dropped as unknown fields. Notification should expose Name and Title as optional string fields that round-trip through Thrift serialization. This should fit alongside the other master-data types that are gaining fields in the same update, so that clients and server agree on the schema.

The Notification class follows the usual Thrift C# pattern. It has a private backing field per member, an Isset struct of flags, properties whose setters flip the matching flag, a Read loop switching on field ID, and a Write that emits each field only when it is set. Its known field IDs stop at 4, which is Id, an I32. Anything the server sends with a higher ID falls through to the default case and is skipped. That is why a name or title never reaches the client.

I will give Notification two new string members, Name at field ID 5 and Title at ID 6. Each gets a backing field, an Isset flag and a property setter that marks it set. I am adding them rather than renumbering or reusing anything, because that keeps older serialized data readable. In Read, each new case checks for TType.String and otherwise calls TProtocolUtil.Skip, just as the existing cases do. In Write I gate on both a non-null value and the isset flag, as the generated code does for reference types elsewhere, so a null string is never written. This is the same thing being done to Badge, MaxLevelBoost, LeaderSkill, Character, Purchase and AvailableFeature in this update. The underlying Thrift IDL should probably carry the same definitions so that regeneration does not wipe these out.

A test should cover a few things. A Notification with Name and Title set should survive a Write/Read round trip. An instance with neither set should emit no fields 5 or 6. A field 5 or 6 arriving with the wrong type should be skipped without corrupting the fields that follow it.